The sidebar managers and settings pages still write their diagnostics through the old `JalleRa` logging class. We want all logging in this area to go through the project's `Logger` instead, so there is a single logging entry point. Call sites should keep their current messages, levels and trace-flag arguments. Nothing the user sees should change, and warnings, errors and debug output should still show up exactly as they do today.

In this sidebar manager, the `JalleRa` calls report four things: the unknown-layout warning in the image-selection switch, the null `dataHelper_I` errors in `SelectMenuItem` and `ShowMenuItem`, the navigate-to-page debug line in `ShowMenuItem`, and the tag debug line in `HandleActionPopupShow`. Each is a plain logging side effect. None of them affects control flow: the early returns and the `NavigateToPage` call sit beside the logging calls, not inside them.

The fix is a straight rename at each call site to `Logger`, keeping the same method (`Warning`, `Error`, `Debug`) and the same message strings. I won't use this as a chance to reword messages or add trace flags. Some sibling files pass `TraceActive` or `mEnableDebug` as a first argument, and this file doesn't. I'll keep each file's existing call shape so the output stays the same. That means `Logger` has to offer the same overloads as `JalleRa`, both with and without the leading bool, along with `AppGetTraceActiveState`. I still need to confirm that before I rely on it.

The same rename has to go through the other sidebar managers, the device sidebar manager and the OSS pen gesture page, because they use the same class. Any `JalleRa` left over anywhere may stop the build or quietly go to a different sink, depending on whether the old class stays around, so I'll search the whole project for it. There's no logic to test. What matters is that it compiles and that the existing log lines still appear, for example the null-`dataHelper` error from `ShowMenuItem`, with their text unchanged.